The save tests rely on a patch inside the start-menu helper that rebuilds the game's interface manager whenever an earlier test's fresh engine has destroyed it. The restart test only resets the engine rather than simulating a real new program start. One test also leaves inventory state that can leak into later tests. Restarts should be simulated faithfully, and each test should leave a clean state.

At present StartMenu checks whether LogicManager.InterfaceManager is a destroyed Unity object (equal to null as an Object but not a null reference) and, if so, creates a new one with Melnoro.Ui.Rue.InterfaceManager.Create(). That hides the fact that the game makes its interface manager only once per run, while the tests tear the engine down between runs. The continue-after-restart test calls Engine.Reset(), which probably does not bring the process back to the state a real program start would. I would rather have restarts go through the GameRun base's NewStart(), which I expect to handle a full fresh start, interface manager included. Then the helper no longer needs its special case and its doc comment can shrink. I still need to confirm that NewStart really recreates what the removed branch covered.

The position and teleport test ends with the inventory on a bag other than the default. Switching back with PosScript.SwitchInventoryBag(1) at the end should stop that leaking into later tests. I should check that bag 1 is the default. A test should pin down that Continue after NewStart reaches the saved scene and values, and that the tests pass in any order.